SaveImage_Info carries a SaveImage_Kind value (0 for print output, 1 for CD output) and an IsSavePassFrame flag, but code elsewhere refers to these values by name and finds no names to use. Named values are needed so those callers compile and read clearly.

SaveImage_Info is an XML-serialized class holding the Created_Image list and a SaveImage_Kind element, among others. Other parts of the controller work with the kind of saved image and the pass-frame flag as named values. Today the class gives them only raw numbers, so those references cannot resolve. This matches the broader effort in shared enums to give other parts the names they expect. I nest two uint-backed enums inside SaveImage_Info. eSaveImage_Kind has NORMAL_PRINT = 0 and CDMEDIA_OUT = 1. eIsSavePassFrame has NOT_USE = 0 and SAVE_PASS_FRAME = 1.

I nest them, not put them at namespace level, because callers probably qualify them through SaveImage_Info. Backing them with uint probably keeps casts to and from the stored fields simple, but I still need to check the field types. The existing fields and their XML attributes stay exactly as they are, so serialized output is unchanged. A test should confirm the numeric values 0 and 1 and that an XML round-trip of SaveImage_Info is unaffected.